The agent's controller always calls the iSignGate master server at one compiled-in base address. Deployments that use a different SignGate server cannot redirect it without rebuilding. The address should be settable from the executable's configuration file and fall back to today's address when nothing is set.

Right now AddressMasterServerAPIsBase is a public string field on the controller, initialized to a fixed literal. Every request built from this controller goes to that host, so pointing an installation at another gateway means changing code. The field is an instance field, so its initializer runs each time a controller is constructed. I can read the appSettings entry there and fall back to the current literal with ?? when the key is missing. I leave the field's shape alone, so anything that reads it keeps working, and I only need to import System.Configuration. This matches how I'm making the update-host addresses in VersionUtils configurable.

One edge case is a key that is present but empty. That yields an empty string, not the default, and I'm accepting it. The value also needs a trailing slash, because callers append "api/…" straight onto it. That belongs in the config comment or documentation. The project probably needs a System.Configuration reference, which I still need to check. A test should confirm that the default applies when the key is absent and that a configured value is used when present.